The numeric validator's validation method keeps the parsed field value in a local called intval, but the value is a double. Nothing limits it to an integer. The name misleads anyone reading how the allowed-values check, the event-source logging and the exception message use that value. It also clashes with the comments around it, which talk about a parsed numeric value. I want the local renamed to describe what it actually holds, with the nearby comment wording to match. Behaviour, logging output and exception text should stay exactly as they are. This is part of a wider cleanup of unclear local names across the DTE validators and dependency checks.

The method declares a double named intval and sets it to 0. If fieldValue is not null, it runs Double.TryParse on fieldValue.ToString() into that local. The result is checked with possibleValues.Contains, which compares with exact equality and no tolerance. It is also passed, via ToString, to NotFoundInPossibleValueException in both the event-source log call and the thrown exception, and to NumericValidatorCompleted. A comment in the conditional-validation loop explains that the raw fieldValue, not the parsed intval, goes to ValidateCondition. The only fault is the name: "int" suggests truncation or integer parsing, and neither happens. That could lead someone to "fix" the comparison wrongly.

I'm choosing numericValue. It says what the local holds without tying the name to a storage type that could change later. Renaming to something like doubleValue would just swap one type-based name for another. I'm keeping the default of 0 and the TryParse semantics, so a null or unparseable value is still checked against the list as 0, as the existing comment says. I'm also leaving the ignored bool from ValidateCondition untouched, because this is a rename and not a behaviour change. The comment that mentions intval by name has to change along with the code, or it will point to a symbol that no longer exists.

Because the local is scoped to this method, nothing outside it is affected. The sibling renames in the date and number dependency checks and in the number-transformer formula check are separate, though they are in the same spirit. A test should show the behaviour is unchanged. A value outside a non-empty possibleValues list should still throw NotFoundInPossibleValueException with the same formatted value. A null or unparseable value should be treated as 0. A value in the list should return true.